The function check behind clock-out has no test for how it depends on a user's clock-in state. The clock-out function should be offered to a user who is clocked in and withheld from one who is not. That behaviour needs pinning down so a regression in the function-permission logic gets caught.

The test class already checks reports against their UI-supported filter types. Nothing in it checks whether DbFn.IsFunctionAllowed treats FnNumbers.Clock_Out as depending on the user's clockins collection. I'm inferring the rule from the wanted behaviour: Clock_Out should be allowed only when the user has at least one clock-in. I haven't confirmed that IsFunctionAllowed works this way. The exact check, whether empty versus non-empty or something about an open clock-in, still needs a look, and if it doesn't hold the method itself has to change.

The test should take a fresh Users, which probably has an empty clockins list. It asserts that clock-out is refused, adds one new Clockins, and asserts that it's allowed. The other arguments go in as null, so the Clock_Out path must not touch them. I'll confirm that before relying on it. Using one user and changing it mid-test pins down the transition directly, and it needs no database or fixtures.